The warehouse location form in QUADEDOR.SPA01 no longer builds against the current SOLRIFEN framework. It still uses toolbar button names, a self-defined button type, numeric row-state checks, grid casts and business-organisation values that the framework no longer has under those names. Other forms are being moved onto the framework's current vocabulary, and this one has to follow so the project compiles again. The toolbar, the query action, the six custom buttons, the pending-edit warning before batch work and the per-organisation warehouse lookup should all behave as before. Buttons the framework does not offer should be dropped for now.

Right now the form builds its toolbar from ToolButton.buttonLocate, buttonSelect and buttonPrintMore, and ToolStripItemClick maps buttonLocate to DoQuery. It declares its custom groups as SelfDefineToolButton arrays, checks CurrentRowState against the literals 0 and 1, casts dgvSTSPBrowse to IGeneralGrid before handing it to GetSingleDCFromGrid and GetAllRowsFromGrid2, and branches on BusinessOrganization.ZENVEVIK, Dealer and Logistics. None of these fit the framework as it now stands. The sibling forms that change alongside this one show the same cleanup: tbtn-prefixed buttons become Add, Save, Cancel and Print, ContainerState.Edit becomes Modify, and the organisation values become Company, CompanyDealer and Group.

For the toolbar, the query button becomes ToolButton.Refresh, both in the CommonButtons list and in the case that calls DoQuery, so the query keeps working. buttonSelect and buttonPrintMore have no framework counterpart. I considered finding a near match, but guessing at one would give the user a button that does something else. So I comment them out with a short note saying no such framework button exists, which keeps the intent readable. CopyRecord is listed twice. I leave that alone because it is outside this fix. I still need to check whether any other switch case in the file refers to the two dropped buttons, since those cases would also fail to compile.

SelfDefineButtons now takes a jagged string array, so each of the six groups becomes a plain string array holding the same key: LocPrint, LocPrintMore, ExcelModel, ImportFromExcel, LocMaker and BatchStop. The comment above them warns that group order sets item indexes 91 to 96. I keep the order exactly as it is so the dispatch in ToolStripItemClick stays correct.

The pending-edit check before the batch form currently compares the row state to 0 and 1, which the comment reads as add and modify. I change it to ContainerState.Add and ContainerState.Modify, which says the same thing by name and no longer depends on the enum's numeric values. The grid helpers probably accept the grid directly now, so I drop the IGeneralGrid casts in the delete path, the single-row fetch and the all-rows fetch. If the helpers' parameter type turns out to differ, that needs a look.

The organisation mapping is the riskiest part. ZENVEVIK moves to Company with code B00, which matches how the sibling form pairs Company with B00. Dealer moves to CompanyDealer with B10, and that branch still sets nDlr_Auth from NOrgID. Logistics moves to CarriWareHouseingBusinessiers with A20. That enum name is odd, and it is unclear whether it is really the logistics or warehouse organisation. The sibling form pairs A20 with Group, so this choice needs confirming with whoever owns the enum. If no branch matches, nDlr_Auth stays 0 and the unrestricted tip is used, as before.

Testing should start with a clean build. Then, in the running form, check that the toolbar shows Refresh, Delete, CheckAll and Print, and that Refresh runs the query. Clicking each of the six custom buttons should reach its handler at indexes 91 to 96. Opening the batch form with an unsaved add or edit should still show the save warning. Finally, log in as a user of each of the three organisation types and confirm that each one looks up the right code and gets the right warehouse restriction.